The image-drop class is hard to read because of leftover naming noise. Several methods copy `this` into a local called `kScreenshot` and call members through it. Locals have opaque names: `tempRen32` for the offscreen render texture, `nofa`/`nofc` for the pair and name caps, and `ret02`/`ret03` for the quiz and hint JSON fragments of the board-game state. Comments refer to those cryptic names too. I want these names to say what the values mean, with no change at all to screenshot, pairing or board-game output, so the next person touching this code can follow it.

The class works today, so this is a readability pass, not a bug fix. In `DoScreenShot`, `SendBoardGameDatas` and `OnScreenshotModeEnabled`, a local `kImageDrop kScreenshot = this` is declared and then used to reach `switchToFullScreen`, `CreateBoardGameStateData()` and `Shot()`. The alias adds nothing. `DoScreenShot` already reads `switchToFullScreen` directly in the very next `if`, so the same field is reached two ways a line apart. I'll drop the alias and call the members directly. In `OnScreenshotModeEnabled`, `Shot()` resolves the same way, so virtual dispatch is unchanged.

In the screenshot capture path, `tempRen32` is the offscreen target. Its size is the default window size times `supersize`, with 24-bit depth, ARGB32 format and 8x MSAA. The "32" refers to the format and "temp" just means it gets destroyed afterwards. Calling it `renderTexture` says what it is. Every use has to follow the rename: the antialiasing setting, the `Texture2D` dimensions, `cam.targetTexture`, `RenderTexture.active`, the `ReadPixels` rectangle and the final `Destroy`. A missed one is a compile error, not a silent change, so the compiler guards this.

In the pairing setup, `nofa = 3` caps how many hint/name pairs survive the random trimming. `nofc = 5` is the total number of answers allowed on the name side, so the distractor cap is `nofc - nofa`. The names `maxPairs` and `maxNames` match those roles. The comments above both `while` loops quote the variable names and the arithmetic, so they need rewording as well. The values 3 and 5 stay as they are, and so do the conditions `hints.Length > maxPairs` and `removenames.Length > (maxNames - maxPairs)`. The guard that never removes the pair holding the currently shown hint is also untouched.

In `CreateBoardGameStateData`, `ret03` collects the pair exercise built from hints and names, and `ret02` collects the quiz exercise. I'll rename them `hintPart` and `quizPart`. Order matters here. The output is `"{\"num_of_exercises\":" + count` followed by the hint block, then the quiz block, then `}`. The quiz block's key is `exercise_1` when the hint block exists and `exercise_0` when it doesn't. The concatenation must keep hint before quiz, and I'll fix the comment that names both fragments.

Both fragments start as null and rely on `+=` with null producing a plain string. The final concatenation also treats a null fragment as empty. That stays exactly as it is. Initialising them to `string.Empty` would be harmless, but it isn't needed, and I want this pass to be a pure rename.

In the same spirit, neighbouring classes get the same treatment. `ImageLoader`'s `res` becomes `cameras`, `langStrunck` becomes `languageFiles`, and the `enumerator` copies go away. In `OnSkinChanged`, the loop local `data` shadowed the field and forced `this.data`. It becomes `textureData`, and the field is then referenced as plain `data`. The download helper's `uuri` becomes `uri`, and a redundant `IWebProxy` cast goes. `TextGameItem`'s `retquality` becomes `result`.

For verification, the board-game state JSON should be compared byte-for-byte before and after for three fixtures. One has enough hints and some quiz items. One has too few hints but has quiz items. One has neither, and should give `{"num_of_exercises":0}`. A screenshot run should still produce an image of the same dimensions and restore the camera target afterwards.